The audio settings panel is very hard to maintain. It reads and writes its preferences through members like XH.MX.MX, XH.MX.XX, XH.MX.SX, XH.MX.BX and XH.MX.m_. It loads every caption through WN.MX, asks for a reset through QB.MX.TX, and opens a dialog type called ZZ whose properties are MX and p_. None of these names says what it holds or does, so every edit means tracing each call by hand. These should get descriptive names across the project. Nothing the user sees or any saved setting should change.

Right now the panel's constructor reads two preferences from XH.MX to pick a quality position. A block size of 0x400 with a count of 4 maps to position 1, and the other combinations map to positions up to 4. It then sets the sensitivity, gain and option controls from three more members of the same object. MX() writes those values back, and ApplyQuality turns the quality position into a block size and count. In two places the code calls QB.MX.TX(this): once when the quality differs from its initial value, and once when the sensitivity has been moved. Every label, name and tooltip string comes from WN.MX with a numeric key. The code works. The trouble is that nothing in it can be read without looking up what each cryptic member means.

The cause is simply naming. The preferences object, the string lookup, the reset notifier and the upgrade dialog all carry short names that are unclear. I want names that state intent: AppPrefs.Instance for the settings, with FFTFrame, STFT, MorphThreshold, FullDuplexDelay and EchoCancel as its properties. StringTable.Get replaces the string lookup, and UIEvents.Instance.RaiseResetRequested replaces the reset call. UpgradePrompt.ProductCode supplies the help id, and UpgradeDialog, with FeatureName and Message properties, replaces ZZ. The UI field names in this file are already descriptive, so only the things they call need renaming.

I could add thin wrapper helpers inside this panel and leave the shared types alone. That would fix one file and leave the same cryptic calls in every other form. The other forms show the same WN.MX pattern in their InitializeComponent and menu setup code. Renaming the shared types once, and updating every caller, is the cleaner route. It is a mechanical rename with no change to logic. AT.bf and FB.MX in the help handler are still unclear, but I leave them for a later pass so this change stays focused.

Behaviour must not change, so I have to be careful with values and order. The gain is still stored as a float and cast with (int) when read, so any fraction is still dropped. The SetRange(0, 7) call still comes before the gain value is assigned. The sensitivity maximum of 0xc80 and the comment about out-of-range values throwing stay as they are. In MX(), the option is still written first and ApplyQuality still runs next. The reset is still raised inside the sensitivity branch, and the gain is still written last. The quality scroll handler still caps the value at 2 before showing the dialog. The summary comment on MX() names the old reset call, so it has to be updated to RaiseResetRequested, or it will point at something that no longer exists.

Beyond this file, every reference to the old names has to move with it. That covers the other forms' designer code, the skinned menu's title and item captions, and wherever the preferences object and reset notifier are declared and used. The string keys themselves stay exactly the same numbers, so the lookups return the same text. I still need to search the project for any reflection or string-based access to the old member names. A pure rename would break those silently.

A test should check that a panel built from known preference values shows the matching quality, sensitivity, gain and option. It should check that MX() writes the same values back. It should check that RaiseResetRequested fires only when quality or sensitivity actually changed, and can fire twice when both changed. It should also check that a few representative StringTable.Get keys return the same strings as before.